Gameplay tuning values are hard-coded as bare numbers across the interactable scripts. These include the 1-unit tap range, the XP awards for skill use, secrets and puzzles, the pickaxe's 40% break chance, gold quantity ranges and the totem total. Designers cannot rebalance any of them without hunting through every script, and copies drift apart. Each value should be defined once and shared.

In Rubble, the tap handler accepts a raycast hit only when Hit3D.distance is at most 1.0f. Clearing the rubble awards 15 XP to a random Fighter. A d100 roll of 40 or lower breaks the pickaxe unless PreservesTool is set. The same 1-unit tap check appears in Niche, Totem, Torch, Sign, Lever, Letter, Ornamentation and Tapestry, with its own literal in each. Puzzle XP of 75 appears in both LeverGroupParent and PushButtonGroupParent. Niche also repeats a secret award of 50 and holds its own gold ranges. A balance change today means editing many files and hoping none is missed.

I'll move these numbers to named static values on Global and reference them everywhere: TouchDistance, XpAward_SkillUse, ConsumableBreakChancePickaxe, and the others. The values must stay exactly what they are now, so the comparisons keep their <= semantics and behaviour does not change. That includes keeping the pickaxe check at roll <= 40 and PreservesTool as an override. Comments that mention "1 unit" or "40%" will go stale if the constants are later tuned, so they probably need a look. A test should confirm that a hit at distance exactly 1.0 still registers and that a roll of 40 still breaks the pickaxe.